The credit/debit note (unregistered) R1 report misbehaves in three ways. If the from or to date box holds text that isn't a valid date in the current culture, such as a partial or empty entry, clicking search throws instead of just not searching. When every row in a rate group has no value for one tax column, that column's running total becomes empty and stays empty for the rest of the report. And the Clear button swaps the screen to the GSTR-2 report instead of resetting this one. Search should tolerate bad dates, totals should stay numeric, and Clear should stay on this report.

Right now the search handler calls Convert.ToDateTime on txt_from.Text and txt_to.Text. Any text the current culture can't read as a date throws a FormatException out of the click handler. I'd rather switch to DateTime.TryParse on both boxes and return early if either fails, so the grid keeps whatever it showed before. Showing a message would be friendlier, but the sibling reports are getting the same silent return, and keeping them consistent matters more here. I'm not adding a check for a start date after the end date. That case isn't an error today either; it just yields no rows.

The totals bug sits in the per-rate grouping. The code adds data_by_master_id_rate.Sum(r => r.CessAmount) and the four similar sums straight onto the running totals. Because main_data stays a database query, those sums probably run in SQL, and SQL SUM returns NULL when every value in the group is null. That null then wipes the running total, and every later addition stays null too. Coalescing each sum with ?? 0 before adding keeps the totals numeric. It doesn't touch the per-row amounts that are copied from the group's first row. I'm leaving the summing structure alone and not trying to cut down the repeated queries. The same coalescing goes into the B2CL, CDN and CDNR report controls, each of which has the identical pattern.

btn_clear_Click builds a new UCGSTR2Report. That looks like a copy-paste slip shared across these report controls. It should create a fresh instance of this control, probably UCR1_CDNUR_Reports, and each sibling gets its own type in the same way.

Tests should check three things. First, search with "abc" or an empty date box raises nothing and leaves the grid unchanged. Second, a rate group whose CessAmount is null on every row leaves the cess total at its earlier numeric value instead of null. Third, Clear puts a fresh instance of this same report into the parent ContentControl.